Several identifiers and labels in the FamilyTree code are misspelled: the "Contructors" region, the InitilizeViewModel method, and a local named "manger" in the tree view. Related view-model methods, ResigterAsync and ResetPAsswordAsync, are misspelled too. These typos make the code harder to search and read. Every name should be spelled correctly, with no change in behaviour.

In the tree view, FillTreeView stores the tree id and awaits a private InitilizeViewModel. That method builds a ServiceManager into a local called "manger", fetches the nodes with GetFamilyTreeNodesAsync, and wraps them in a new TreeViewModel. The region around the constructors is labelled "Contructors". None of these misspellings is a bug, but they get in the way of grep and code review. I will rename them to InitializeViewModel, manager and Constructors. The logic stays the same, including the comment that request errors reach the caller of FillTreeView.

InitializeViewModel is private, so its only caller is FillTreeView and a rename is enough. ResigterAsync and ResetPAsswordAsync are public view-model methods, so every caller, and any XAML or command binding that names them, probably has to be updated in the same pass or the build breaks. I still need to check those callers. A compatibility alias for the old names doesn't seem worth it inside a single app. There is nothing new to test. A clean build and the existing tree-loading, registration and password-reset flows should behave as before.